The score board screen no longer compiles against the current ExEngine release. The engine renamed many of the enum values this screen uses: alpha blending modes, depth render states, text and pivot hints, texture card hints and input handler types. One using directive and one `Point` reference also no longer resolve cleanly. The screen should build again and look and behave exactly as it does now. Separately, the 0.8-second fly-in duration is hard-coded, so screens derived from this one cannot change it. They should be able to set their own fly-in time.

The screen builds its cards and text nodes with the old engine vocabulary. It uses `ExAlphaBlendingMode.Alpha`, the render states `NoDepthTest` and `DepthState`, `ExTextHint.HiDef` with `ExPivotHint.West`/`East`, and `ExTextureCardHint.Card` in the texture-card helper. For input it registers `ExInput.HandlerType.OnPress` and `WhileDown`. The updated engine spells these differently, and the other screens I am moving over at the same time follow one mapping. `Alpha` becomes `Translucent`. The depth-related states become `DepthBufferEnable` and `DepthBufferWriteEnable`. I apply the same mapping here so every UI card shares the same conventions.

For the depth states, the intent on this board is that the background, titles, arrows and text are drawn as overlays that neither test against nor write to the depth buffer. Elsewhere the equivalent calls pass false to `DepthBufferEnable` and `DepthBufferWriteEnable`, so I pair them the same way here rather than trying to preserve the old names one-for-one. For text, `West` maps to `Left` and `East` to `Right`, which keeps the names and scores left-aligned and the player's own score right-aligned. `HiDef` becomes `Text3D`. The texture-card helper moves from `Card` to `KeepSizeRenderPx`. It still applies a local scale of 0.03, and I need to check that the resulting size on screen matches what players see now.

For input, `OnPress` maps to `Down` and `WhileDown` to `Update`. EnableKeys and DisableKeys must use exactly the same handler type for each button. If they differ, UnRegister would not find the delegate, and a handler would stay live after the screen leaves. I will change both methods together. The comment on HandleLeftThumbstick, which explains that the 600 ms delay limits repeats, now refers to `Update`.

Two smaller compile issues remain. The `using ExEngine.Extensions` directive is probably no longer needed or no longer exists, so I drop it. The bare `Point` in the mouse handling becomes ambiguous with the remaining usings, probably because an engine namespace now defines its own `Point`. I qualify it as `Microsoft.Xna.Framework.Point` at that one site instead of adding an alias, which keeps the fix local.

For the fly-in time, LoadIntervals is already virtual, but a subclass would have to override and copy the whole method just to change one number. A protected field defaulting to 0.8f, read where the fly interval is constructed, is the lightest change. It keeps current behaviour for this class and lets derived screens assign a different value. The edge case is ordering. A subclass has to set the field before LoadIntervals runs, so I need to look at where LoadIntervals is called relative to subclass constructors. I also considered a constructor parameter, but that would touch every caller for no gain today.

Verification starts with a clean build. After that, the default fly-in should still take 0.8 seconds. Enabling and then disabling keys should leave no handlers behind, which is most likely to go wrong for the stick registered as `Update`. Visually, the board, titles and arrows should stay translucent and draw over other geometry. The arrows should still start fully transparent, and text alignment on both columns should be unchanged. A derived screen that sets a different fly-in time should see that duration actually used.